In PinPanel, the field that tracks which code input box the keypad writes to is named `numberCal`, which says nothing about its purpose. The keypad listener registration is also more verbose than it needs to be. The class should read clearly without any change in behaviour.

PinPanel holds an int, `numberCal`. `OnEnable` resets it to 0, `SelectInput` sets it, and `OnDigitEntered` uses it to index `CodeInputs`. When `tipo` is 1 it writes the result into that box, and otherwise it clears the box. The field is really the index of the selected input, so I'm renaming it to `selectedInput` at every use. Because it is a private field, the rename should not affect anything outside this class, though I still want to check whether any Unity serialization or other code refers to it.

In `OnEnable`, the `KeypadInput.ConfirmHandler` delegate is wrapped explicitly. Passing the method group `OnDigitEntered` produces the same delegate and is shorter, so I'm using that. Behaviour should be identical. A quick check is enough: select input n, then confirm that a `tipo` 1 digit fills box n, that other `tipo` values clear it, and that re-enabling the panel resets the selection to 0.